The whitelist auth request logs "api whitelist sent" even when the web request fails, which hides real failures. The whitelist, groups and recipes fetch coroutines also never release their UnityWebRequest objects. Failures should be logged accurately, and requests should be cleaned up so they don't pile up over time.

Right now the coroutine that posts a whitelist entry yields on SendWebRequest and then logs success without checking request.result. A timeout or an HTTP error still reads as "api whitelist sent" with the character name and steamid. I'll check for UnityWebRequest.Result.Success and log an error otherwise, the same way the other fetch coroutines already branch. That one already sits inside a using-style block, so its disposal is handled.

ServerGetWhitelist, ServerGetGroups and ServerGetRecipes create their requests without disposing them. Wrapping each in using would mean reindenting whole bodies. Instead I'll call request.Dispose() after the success/error branch, so it runs on both paths. Nothing reads the request after that point, so disposing there is fine. A check should confirm that a failed auth request logs the error and not the success line. It should also confirm that each fetch still parses its data on success and disposes on both paths.